The method on InventoryManager that writes the player's position to pos.txt is called Save2, and its default-contents field is blankFile2. Neither name says what they do. Callers in PlayerScript and GameUI read as vague. They should be renamed so position saving is self-describing.

Right now InventoryManager.Save2 takes rounded x, y, z and writes them as a comma-separated line to pos.txt under Application.persistentDataPath. blankFile2 holds the "50,100,50" default that is written when the file is first created. The "2" suffix only tells them apart from the inventory file, so anyone reading PlayerScript's OnApplicationQuit, its 30-second autosave in Update, or GameUI.Save has to open InventoryManager to learn what is being saved. I'm renaming them to SavePos and blankPosFile so the names match the file they touch.

This is a pure rename. The file path, the format, the rounding with Mathf.RoundToInt at the call sites and the default values all stay the same. Saved games should therefore load exactly as before. Every caller has to move with it: the two calls in PlayerScript, the one in GameUI, and the field's use in the creation code. I still need to search the project for any other Save2 references, such as scene-wired UI events, which would break silently. No new test is needed beyond checking that pos.txt still gets written on quit, on autosave, and from the UI save button.